The UI tests drive modal windows, such as the file picker behind "attach file safely", by polling for the window on a timer and filling it in. When that driving code fails, say a control is missing or a lookup throws, the error does not reach the test. The modal window also stays open, so the test hangs instead of failing. The logic is also stuck inside the attach helper, so other tests cannot drive their own dialogs or look up controls by name. I want dialog-driving that always ends, reports its failures to the test, and can be reused.

Today Attach starts a WinForms timer with a 100 ms interval and then calls Ribbon.ButtonAttach_Click, which shows the file dialog modally. On each tick the timer scans Application.OpenForms for a form whose type name contains "DialogForm". Once it finds one, it stops itself, sets dialogOpened, types the quoted file names into the plain drop-down ComboBox and clicks the "Open" button. After the click handler returns, the timer is stopped and the flag is returned. The recursive Controls helper that walks child controls is private to this class.

The weak spot is that everything after timer.Stop() runs inside a Tick handler, inside the dialog's modal message loop. If one of the First() lookups throws, the exception is raised in the message loop and not in the test method. Where it ends up depends on how the application handles thread exceptions, and I need to check that. Meanwhile the timer has already stopped, nobody closes the dialog, and ButtonAttach_Click never returns. So a broken lookup turns into a hung run. The scan also ignores visibility, so a DialogForm that is still in OpenForms but hidden could be matched.

I'll pull the pattern into a public static helper that takes a type-name fragment, an action that drives the form, and an action that opens it. The timer keeps a reference to the form it found and does not stop itself. On the first matching, visible form it runs the action inside a try and captures any exception with ExceptionDispatchInfo, so the original stack trace is kept. On any later tick, if that form is still around, it calls Close() on it, so the modal loop always ends about one interval later. The open action runs in a try/finally that disposes the timer. Once it returns, a captured failure is rethrown, and otherwise the helper reports whether a form was ever shown. Attach then becomes a single call, with the same ComboBox and Button lookups written against a shared recursive walker. I'm also adding a Find<T> extension that gets a single control by Name, for tests that drive other dialogs.

There are edge cases to think about. If the action closes the form itself, a tick may still fire before open() returns and call Close() on the form again. I expect that to be harmless for a hidden modal form, but I want to confirm it. If the action opens a nested modal window, the tick keeps running and will close the outer form under it. That is acceptable for a test helper, but it is worth knowing. If open() throws, the finally still disposes the timer and that exception wins. If no matching form ever appears, the helper returns false without hanging, as long as open() itself returns.

Callers that relied on the private Controls helper need to move to the shared walker. Tests should pin down three things: Attach still attaches the chosen files and returns true; a failing action makes the test fail with that exception instead of hanging; and the helper returns false when the opener shows no matching form.